When scene 9 is rebuilt for a new wave, colliders left over from earlier waves stay registered and can still hit the player. Each rebuild of scene 9 should start with no leftover colliders, so only the current wave's objects can collide.

Right now the method that rebuilds scene 9 adds the new entities, then calls SceneManager.RemoveScene(SceneObject.SCENE_9) and SceneManager.AddScene with the new scene. Its own comment says the scene is replaced without clearing its collision id. The colliders registered under SCENE_9 in CollisionManager therefore outlive the scene they came from, and the next wave inherits them. The fix is to call CollisionManager.Clear(SceneObject.SCENE_9) straight after removing the old scene and before adding the new one. I'd rather do that here than rebuild the whole collision state, because it touches only this scene's id and leaves other scenes alone. One thing still needs a look: whether the new scene's entities register their colliders at AddScene time or earlier, while the scene is being built. If it is earlier, the clear would wipe the new wave's colliders too.

This file also imports TalmeVo.Framework.ScreenManagement, so I'm adding the using alias MessageBox = TalmeVo.Framework.ScreenManagement.MessageBox to make MessageBox resolve to the framework's type. A test should run two waves and check that only the second wave's colliders are registered under SCENE_9.